Personnel balances can only be seen one person at a time, on the personnel card. There is no single list of every employee showing the financial summary together with the wage the timesheet has computed but nobody has confirmed yet. We need such a list, ordered by name, whose totals match the card's figures for the same person. It also needs an option to show only open accounts: people with any balance, open advance, expense receivable or pending expense claim. Without it, finance staff have to open each card to find who is still owed money.

Today the card method loads the person and walks the months returned by `Aylar(p, adet)`. For each month it calls `DonemUcretleri(y, a)` and picks this person's `DonemUcret`. It then sums the not-yet-recorded wage: `Fark` when the period is confirmed (`KesinVar`), otherwise `Hesaplanan`. The total owed is `ozet.KalanUcret + hakEdilen`. Nothing like this exists for the whole workforce, so a list screen has nothing to call apart from the per-person card.

Calling the card once per person would be wasteful. `DonemUcretleri` computes a month's timesheet wages for everyone at once, so repeating it per person recomputes the same month many times. I'll build the month set for each person with `Aylar(p, 12)` and take the distinct months across everyone. I compute each of those months once into a dictionary keyed by `PersonelId`, then look each person up in it. The 12-month window is meant to match what the card shows. The card takes `adet` as a parameter, so I still need to check that its caller really passes 12, or the two totals will drift apart.

Permissions follow the card. The list itself requires `O.Gor("personel", "personel.finans.gor")`. The computed wage is only included when both `personel.ucret` and `puantaj.gor` are held. Otherwise the month dictionary stays empty and every person's computed amount is 0. The per-person summary still comes from `OzetHesapla(p.Id, UcretGorur(p.Id))`, so wage visibility inside the summary keeps its existing per-person rules. Personnel are read with `AsNoTracking` and ordered by `AdSoyad`.

Several edge cases matter. A person may have no row in a given month's result, for example before they started. That must count as 0, not throw, so I use `GetValueOrDefault` and a pattern match. When the wage is hidden, the lookup for the person is null and the sum falls back to 0. The open-only filter skips a person only when `KalanUcret`, the computed amount, `AcikAvans`, `MasrafAlacagi` and `BekleyenMasrafSayisi` are all exactly zero. A negative balance therefore still counts as open, and so does someone whose only item is a pending expense claim. Each row carries the person, the summary, the computed amount and `KalanUcret + hesaplanan`, the same total formula the card uses.

Some things must change alongside this. A row record is needed, `PfHesapSatir(Personel, PfOzet, long Hesaplanan, long ToplamAlacak)`, next to the other finance records. A screen needs to consume it. In this class, `Bul<Personel>` calls should pass the entity name "Personel", probably so a not-found error names what was missing. The unqualified `UcretTuru.Gunluk` comparison in `DonemUcretleri` should become `Veri.UcretTuru.Gunluk`. The bare name is probably ambiguous now with a same-named member or property in scope. Why exactly is unclear, but qualifying it removes the doubt.

Tests should pin down several cases. A person's list total must equal `ToplamAlacak` from the card built with 12 months. A confirmed period must contribute only its `Fark`, and an unconfirmed one its `Hesaplanan`. With open-only on, a fully settled person must drop out, while a person with only a pending expense claim, or only a negative balance, must stay. Without `personel.ucret` or `puantaj.gor`, the computed amount must be 0 and the total must equal `KalanUcret`. A person with no timesheet in some months must not cause an error.